Two special combos behave inconsistently. When the swiss knife brick is in the source cell, the combo hits and matches the cells but never blows the knife brick itself, unlike the reverse swap. The colour bomb + bomb combo can also pick the bomb's own colour as its second colour. Both should behave the same in either direction and always use two distinct colours.

In the swiss knife branch where the knife sits in sourceCell, I call TakeHit(3) and RemoveHitLock on the source brick and queue a delayed MatchAtLanding, but I never call SimpleBlowBrick on it. The mirrored branch with the knife in targetCell does call it, and its comment even says only that direction does. I'll add the same SimpleBlowBrick call in the source branch, at the same point, after RemoveHitLock and before the delayed effect, so the two directions run the same steps. That makes the comment in the target branch wrong, so I'll remove it.

In the ColorBombBrickState + BombBrickState combo, BombColorBomb gets targetCell.fixedBrick.color as its first colour. The random second colour, though, is picked from GetRandomColor using sourceCell.fixedBrick.color, which is probably the excluded colour. So it can land on the bomb's colour and repeat the first one. Passing the target's colour fixes that. A test should swap in both directions and check that the knife brick is blown each time. It should also check, over many runs, that BombColorBomb never gets two equal colours.